The InstrumentElectroForce source file, like several others across the instrument and UI projects, carries `using` directives for namespaces it no longer uses. This clutter hides real dependencies and triggers unused-import warnings. I want the stale imports gone without changing behaviour.

This file in the InstrumentElectroForce namespace currently imports six namespaces that I believe nothing in it references: ResultsHandler.Data, Variables.PublicInterfaces, and RheologyGeneral's Ranges, ThermalProcessChunks, Data and Series namespaces. The rest stay, including Geometries, Common.Variables and the ElectroForce Properties namespace, because the code probably still resolves types from them. The cause is likely code that moved or was deleted while its imports were left behind. I am doing this as part of a wider sweep of the same clutter in sibling files, rather than suppressing the warning.

The risk is extension methods or types that a name lookup quietly resolves through one of these namespaces. I still need to check that before I drop each directive. It is also why some sibling files get explicit aliases where ambiguity could arise. No test needs to cover this. The check is that the project builds cleanly with no new ambiguity errors, that no unused-import warnings remain for this file, and that existing tests still pass unchanged.